In the share-coin popup, when the app version check for "2.7.1" fails, the "update required" box is shown but the action still goes ahead. This happens both for saving the image to the Android camera folder and for sharing the URL through Android. An outdated client should get only the prompt and should not start the action.

Both handlers in ShareCoinPopTip start with the same guard. They call VersionTool.Instance.CheckVersion("2.7.1"), and on failure they open VersionBoxOpen with language string "784". The block then ends and execution falls through. The first handler writes to the Android camera folder anyway. The second reads UrlLabel.text and goes on to create an AndroidJavaClass for com.unity3d.player.UnityPlayer. So the user sees the upgrade box on top of a share or save that still runs, on a client the check has already judged too old. That defeats the point of the gate.

The fix is to return right after opening the version box in each handler. I could restructure with an else block or a shared helper. An early return is the smallest change and matches the guard's intent. The rest of each method needs no change. A test should confirm that when CheckVersion returns false, only the version box opens and no Android call happens. When it returns true, behaviour should be unchanged. Other panels probably use the same pattern and are worth a look.